The batch operation code names the licence-update result type by a short, partial namespace path. That path depends on how the compiler resolves `EntityModel` from inside `Pritatro.CommonCPS.RadioManagement.BatchOp`, so related namespace work can break it. Every batch operation should refer to the server's `CFSUpdateResult` unambiguously, so the batch license flows keep compiling and behave the same.

Today the local `cFSResult` in the worker loop and `result` in `ConfigModeWork` are declared as `EntityModel.GenericModel.CFSUpdateResult`. A `using` directive does not import nested namespaces, so that partial name resolves by walking up the enclosing namespaces. It only works as long as nothing else named `EntityModel` is reachable first. Other parts of this batch code already spell the type as `Server.EntityModel.GenericModel.CFSUpdateResult`, for example the `TemplateModeWork` return type. Related files are also gaining a `using Pritatro.CommonCPS.Server.CommonDBConstants` directive, which probably makes the short form ambiguous or resolve differently.

I will qualify these declarations as `Server.EntityModel.GenericModel.CFSUpdateResult`, which matches the type the service calls return. I could add a `using` alias instead, but that would be one more name to track in each file. The sibling batch file needs the same edit, and any other `BatchOp` file that still uses the short form still needs a look. Behaviour should not change. A null result is still caught only by the debug assert, and key selections are still passed only for matching serial numbers. The real check is that the solution builds and that existing batch licence tests still pass.